The binding-path parsing helpers in the Gartatec.Print code use terse local names: `pp` for the pieces of a "property|converters" string, and `ss` for the dot-separated path pieces. These names make the code harder to read and review. The locals should be renamed to descriptive names, with no change in behaviour, so later work on binding evaluation is easier to follow.

The first helper takes a string, sets `property` and `convertMethods` to null, returns early on null, splits on '|', takes the first piece as the property name, and if there is a second piece splits it on ';' into the converter list. The second helper splits a dotted path on '.' and tries the first segment as a predefined keyword through `GetPredefinedValue`. If that fails, it starts from `obj.DataContext`. It then walks the segments from `nBegin` on with `GetPropertyValue`, logs and breaks on the first failure. The only trouble is readability: `pp` and `ss` say nothing about what they hold. I'll rename them to `parts` and `segments`, which match the '|' split and the dotted path respectively.

This is a pure rename, so every use has to change together. That covers the length checks, the indexing, the `str` reassignment from the second part, the keyword lookup on the first segment, and the loop bound and indexing starting at `nBegin`. Nothing else in the project should reference these locals, since they are method-scoped. No logic, early returns or log text change. Existing tests on binding resolution should pass unchanged. A useful check is that a "Name|Conv1;Conv2" string still yields the right property and two converters, and that a dotted path with and without a leading keyword resolves as before.